Three font and placeholder getters on these attached properties, GetFontSize, GetPlaceholder and GetPlaceholderColor, can only be called as extensions on a Picker. Their setters accept any BindableObject, so other controls can carry these values but cannot read them back. Custom renderers for other controls need to read them too, so the getters should work on any bindable object.

Right now GetFontSize, GetPlaceholder and GetPlaceholderColor are declared as extensions on Picker. Their matching setters take a BindableObject, and so does SetFontFamily. The properties themselves are attached properties that can sit on any BindableObject. So the only thing keeping non-Picker controls from reading their values is the narrow `this Picker` receiver. Widening each receiver to BindableObject matches the setters and some other extension classes, such as the entry ones, which already use `this BindableObject`. I could instead add separate overloads per control type, but that duplicates code for no gain.

Picker derives from BindableObject, so existing callers on a Picker still compile. I should check for any other extension named GetFontSize or GetPlaceholder on BindableObject in the same namespace, since that could cause ambiguous calls. A test should set each property on some non-Picker element and read it back, and it should still return the defaults on a Picker.